In the search form, the "select all or none" checkbox next to the workspace list does not reliably check or uncheck every workspace. Toggling it should apply that state to every workspace in the list, so narrowing a search to one workspace starts from a clean slate.

The workspace-filter test currently sets every item in chkListWorkspaces by hand, checking "Marketing" and unchecking the rest. That bypasses chkSelectAllOrNone entirely. At the end it sets chkSelectAllOrNone.Checked = True but never verifies the outcome, so nothing proves the toggle does anything to the items. I want the toggle's checked-changed handling to push its state onto every CheckedListBoxItem. I still need to look at how the form wires that handler today, and whether item changes feed back into the master checkbox, which could make the handler fire more than once.

I'm changing the test to drive the real workflow. It turns on chkWorkspaceList, sets chkSelectAllOrNone to False, and then checks only Marketing. If "none" fails to clear the other workspaces, they stay checked and the search returns extra nodes, so the existing Texts and Names assertions fail. After the search, setting the toggle back to True has to leave every item Checked. An Assert.All over the items pins down that direction too.